The left-join queries in the data-access readers compare a nullable foreign key with an explicit `(int?)` cast on the joined entity's `Id`. That cast is clutter and probably trips analyzer or IDE warnings about redundant casts. The queries should read cleanly and return exactly the same results.

In this reader, the plan-item query left-joins `ItemDePedidoDeRacao` on `item.IdItemDePedido equals (int?)itemDePedido.Id`. It then chains further left joins through `DefaultIfEmpty()`. The cast is there so both sides of the `equals` have the same key type. If `IdItemDePedido` is already an `int?` column, the cast is probably redundant, though that depends on how the compiler infers the join key type. I need to confirm that it still compiles without the cast and that the generated SQL join stays the same. The same pattern repeats across many readers: lotes, serviço ISS, conta mãe, packing house, MDFe, titular, gestor and empresa GTA. One ternary also has a `(int?)null` cast that looks redundant in the same way.

I'm only dropping the redundant casts. I'm not reshaping the queries. Rewriting the joins or changing the entity property types would be far more invasive. A useful test runs a query where the nullable FK is null and one where it matches. It should check that unmatched rows still come back with null joined fields.